Under Mono, closing a dialog or message box leaves no control with the focus. Today several call sites work around this by calling DataGridView4.Focus() by hand, but the PLC connection settings dialog has no such call, and any new dialog would need one too. Keys typed after such a dialog don't reach the ladder grid. The program should give the focus back to the control that had it before any of its forms closed, as Windows does.

Right now the focus comes back only where someone wrote it in. ToolStripButton8_Click calls DataGridView4.Focus() after ReplaceDialog.ShowDialog(). The download-simulator path does the same, and so does the end of a session when StatusOnClick is off. Both col_check rejections call it after MsgBox(mesaj(62)). All but one of the calls have a comment about Mono, and every new dialog repeats the gap. The PLC connection dialog reached from PlcBağlantıAyarlarıToolStripMenuItem is one such gap. The cause is general: with no window manager, Mono activates the front form again but never hands focus to that form's ActiveControl.

So I'll fix it once, in the message filter AnaSayfa already installs. On each message it will count Application.OpenForms. When the count drops, a form has closed, and it sets a pending flag. The next message for an enabled, visible top-level form clears the flag. If no open form ContainsFocus, it walks down nested ActiveControl containers and focuses the innermost control. Checking ContainsFocus keeps it a no-op on Windows, and when a form already set its own focus. Then the scattered Focus() calls can go. Focus is restored asynchronously, one message later, so the tests' synchronous Assert.True on DataGridView4.Focused has to become PlcJobTests.WaitUntil with a timeout.

For the tests, the connection dialog tests should focus DataGridView4 first, then wait for it to have the focus again after OK. In Download, the ladder only regains focus where it had it before the job started, so I'll record that first and wait only in that case. That stops the test from asserting focus that was never there.